In the Memory Dump window, the number-of-bytes cell of the memory address input cannot be retyped properly after a read refreshes the view. After a refresh, entering a new byte count should replace the old one so that the next read dumps the size the user asked for.

Reproducing it is simple. I type a byte count into the cell at row 3, column 2 of the GridMemAddr grid inside MemoryAddressInput, trigger ReadClickAction on the form's HDTFeatureController, and then type a different count into the same cell. Input.NumOfBytes should then reflect the new digits. The refresh probably rebuilds or rewrites that cell in a way that leaves the edit path bound to the earlier value, so the second entry does not arrive intact. I still need to check in the grid and input code how the refresh path writes the cell back and whether the edit handler then sees stale state. I want to fix that write-back at its source, not add a special case after the read.

The test has to pin down the whole sequence. I type 00000040, run a read, type 00000010, and assert that NumOfBytes equals 0x10. I deliberately use two values that differ, so that a stale 0x40 or a mix of the old and new digits fails the assertion. The test goes through the real MemDumpForm with an MDController, and it uses the existing Find and Type helpers so that it exercises the same path as a user.